When the XiaoHongShu session key is renewed during a custom-template request, the retry goes through the version-1 template list. That list leaves out some designs, such as a template whose description is "订单号". Sellers then can't pick templates they have already built. The refreshed request should return the full version-2 template set.

After a token refresh, the renewal path updates RefreshToken and RefreshExpires and calls UpdateHSSessionKey. It then retries with RequestCustomTemplates using the new SessionKey, cpCode and brandCode. That retry is the problem: it fetches the version-1 list, so a design the version-2 custom templates keep, like one described "订单号", is missing from the result. I am switching that retry to RequestCustomTemplatesV2 with the same arguments, so the caller gets the same shape of data no matter which call path was taken. The version-1 method probably still serves other callers, and that needs a look before I touch it.

In the existing test, I'll put a platform "HS" response keyed "hs-renew" after the lapse() token setup. That response holds one zto waybill account and one zto custom template named "单号模板" whose templateDesc is "订单号". The assertion calls RequestCustomTemplatesV2 with cpCode "zto" and a null brand code, and checks that exactly one template comes back with that TemplateName. This pins down that the description does not filter it out.